In ZombieeTrigger, the private field that holds the spawned bullet copy has a vague, numbered name. It says nothing about what it stores, so the shooting and bullet-cleanup code is harder to read than it should be. I want that field to have a name that says it holds the bullet clone. How the zombie trigger behaves in game should not change at all.

Right now `_obj1` is assigned the result of instantiating the hidden `_bullet` template near `Bike_Manager_m.instance._myBikes`. It is then activated, tweened to `_zombiee`'s position over 0.4 seconds, and later destroyed by `DestroyBullet`, which `Invoke` schedules 2 seconds out. The name gives no hint of any of this. A reader has to trace the `Instantiate` call to learn what it holds, and the existing comment has to explain that it holds only the newest clone. I'm renaming it to `_bulletClone`, which matches the `_bullet` template field and states that it holds a copy. I'm not folding it into a local or changing how cleanup is done, because this task is readability only.

Every use changes together: the declaration, the `Instantiate` assignment, the `SetActive` call, the `iTween.MoveTo` target, the `Destroy` in `DestroyBullet`, and the comment that names the field. `Invoke` refers to the method by the string "DestroyBullet", not to the field, so it needs no change. The field is private and not marked for serialization, so Unity probably stores no inspector data under the old name that could be lost. Since it is private, no other script should reference it, though a project-wide search is a cheap check. To test, the project should compile. Triggering a zombie should still spawn, move and destroy a bullet exactly as before.